Across the UI and message-handling code, variables carry generic names such as `dic`, `dict`, `list`, `obj` and `text`. This makes it hard to tell what a value holds, for example the parsed user info versus the locally stored user id. Rename these locals and parameters so they say what they contain, and drop throwaway temporaries. Runtime behaviour must stay exactly the same.

In this window, the reply handler turns `msg.UserInfo` into a dictionary called `dic`. It walks `userGameData` → `user`, reads `id`, and compares it with `UserDataHandler.Instance.GetUserId()`, which is held in a local named `userid`. If the two differ, it calls `DatabaseManager.Instance.Drop()`. With `dataUserId` and `userid` sitting side by side, it is easy to misread which value came from the server and which was stored locally. So I'll rename them `userInfo` and `storedUserId`. The Return-key branch and `InputFocusOut` each copy `_mainNode.m_inputLabel.text` into a `text` local just to pass it to `CheckUserId`. I'll inline that argument. That seems preferable to keeping the temporary under a better name, since it is used only once.

The same cleanup applies in the other windows and the message handler: `dict`/`list` become `payload`/`payloadList`, `obj` becomes something like `listItem`, and so on. The work is purely mechanical. The null checks, the comparison and when the database is dropped all stay as they are. Nothing new needs testing. Existing behaviour should hold, in particular that a mismatched user id still drops the database and that Return and focus loss still validate the input.